When printing under Mono, the envelope and the single-address card come out with text in the wrong place. The sender line, recipient block and card content do not land where the configured millimetre offsets say, because Mono's printing Graphics does not treat units as 1/100 inch the way Windows does. Printed text should sit at the intended position on both Windows and Mono.

Right now DrawEnvelope assumes the Graphics works in 1/100 inch, the Windows printing default. It converts the millimetre settings with Hundredths and draws the sender line at 10 mm and the recipient text from leftNumericUpDown and topNumericUpDown at those coordinates. Mono's print Graphics draws each unit as a point no matter what PageUnit says, but it measures fonts as on a 96 dpi screen. So positions in hundredths end up in the wrong place, and font sizes don't match either. The card form has the same problem with e.MarginBounds. I'll put one shared helper in Utils. It detects Mono, scales by 72/96 and sets PageUnit to Point, so glyphs keep their point size and clipping at the rectangle edge behaves. It returns the factor the caller must apply to 1/100-inch coordinates: 1 on Windows, 0.96 on Mono.

DrawEnvelope gets an optional scale with default 1, so the preview bitmap path at 100 dpi stays as it is. Only PrintPage passes the factor. The card form scales MarginBounds in the same way. For a test, I'll call PrintPage on a bitmap through reflection and check that the first ink lands near the expected point offsets. The card title should be an inch in, so 72 to 74. The envelope recipient should be at 110 mm, so 312 to 314.